The key-lock sheet no longer builds. Its make-a-key flow uses state that is never declared: the sheet, the close and seal actions, the optional fill, the current step, the reused field, the shown key and its opener, the busy flag and the last problem. The open-with-key page calls a submit step that does not exist. The sheet also still uses old names from the shared types, such as TypeBack.Typed/Wrong, CalloutHue.Warn/Error/Info, SleepGlyph.Warn/Info and EmberMood.Serious with EmberStage.Young. The sheet needs to build and behave as before, so users can make a key, type it back, lock, and later open with it.

The KeyMaking part of SleepSheet already runs the whole make-a-key flow. Render moves the one reused field between panels. The LastLook step holds to seal. The type-back step checks the typed text against the key and sets a three-state mark on the field. Those methods read and write sheet, close, seal, fill, step, copied, shared, field, shown, opener, busy and problem, but nothing in this part declares them. On the open side, the handler that finishes with Submit(proof) calls a method that is not there. Until both exist the file does not compile.

The other failures come from the shared types, whose member names have probably moved on. I need to map each old name to the one with the same meaning. For TypeBack, Typed becomes Match and Wrong becomes Mismatch. That touches the Next guard, the mark, the two verdict lines and next.IsEnabled. The guard is still needed because the submit hook in the field's Tag can fire while Next is disabled. The mark keeps its shape: Match gives true, Mismatch gives false, and any other result stays null. The callouts change as well. The lose-it warning becomes a Sun callout with the Alert glyph. The seal problem becomes Coral with Alert. The only-the-lock note becomes Brand with Alert. The head's ember uses EmberMood.Firm and EmberStage.Flicker, and keeps the 72 size and the other arguments it already has.

For the missing state I am declaring plain public fields on the nested KeyMaking class, each with a short doc comment. The sibling card-making class in SleepSheet keeps its state the same way, as public fields such as picked, range and a redraw action. The builder that creates KeyMaking sets these fields, and the render methods mutate them. Properties or a constructor would only add ceremony that nothing else here uses. Three fields are nullable. shown and opener are both null until OnMake runs, and Render's detach logic already relies on that. problem is null when the last seal reported nothing. seal is a Func from LockOpener to Task of string, where a null result means the lock went on. fill is an optional Func from string to string, used when the sheet reopens on the type-back step.

Submit sits next to the handler that calls it on the open-key page. It is async void because it is the end of a UI event chain. It awaits open(proof) and then clears busy before it stores the answer and calls Render. The order matters: Render reads busy to decide whether the field and buttons are enabled, so clearing it first means the redraw after any answer hands control back to the user. Putting the result in answer, rather than drawing it directly, keeps Render as the only place that builds the answer callout. Render already tags that callout "answer".

I am leaving Render's reparenting alone. It still removes the field from its previous Panel before it adds it again, because a XAML element can have only one parent. The lenient-input hint still turns coral only when HasLookalikes finds lookalike characters. Back and Not now are still enabled or disabled together from the same busy flag. Other callers of the renamed enum members elsewhere in the project probably need the same renames, and I should check them when building.

For tests, a Check result of Match should enable Next and show the matching verdict. Mismatch should mark the field false and show the coral verdict. Any other result should leave the mark neutral with Next disabled. After Submit finishes, busy should be false, the answer callout should appear, and the field should be enabled again. A seal that returns null should close the sheet, and a non-null result should show up as the coral problem callout.